Adding a cube at a negative height other than the outermost bottom slot puts it in the wrong place in the stack, and the bottom count does not grow. Cubes should insert correctly at any bottom-side height so later height lookups on both sides stay right.

Right now the insertion logic only handles one bottom case. When Rel2Abs gives absolute -1, it inserts at index 0 and bumps zeroIndex. Every other negative alt_rel inserts directly at the Rel2Abs index and leaves zeroIndex alone. The bottom side is stored running outward toward absolute 0. So inserting at that index puts the new cube on the wrong side of the cube already at that height. Worse, the bottom count stays the same, so every relative-to-absolute mapping after that is off by one. That likely affects the top side too.

My fix is to treat any negative alt_rel the same way. I insert one slot after the current cube at that height, which pushes that cube one further out, and I increment zeroIndex. The old special case needs no separate branch: absolute -1 plus one is index 0, the same as before. Non-negative heights keep their current path. The spawn position passed to Instantiate is also unchanged.

Other code that reads or removes from cubeStack probably relies on the same convention and still needs a look. A test should insert a cube between existing bottom cubes, then check the stack order and that zeroIndex went up by one. It should also confirm that a top-side cube is still found at its relative height.